A tournament mission begins at zero even when the server already holds progress for that tournament, so the pop-up's progress bar shows less than the player has really done. It should start from the progress the server already has.

Saved missions also break when their settings change. If a mission's targets grow or shrink, its saved claims no longer match, and the tournament mission never has them repaired at all. If the rewards list is shorter than the targets list, the completed-round count can point past the last reward. Saved missions should keep their claims and stay consistent with the current settings.

Today `CreateTournamentMission` builds a fresh `Mission` from the day's entry in `TournamentMissions`, and nothing sets `CurrentProgress`, so it starts wherever a new mission starts. The tournament manager probably already keeps `UploadedProgress`, the distance the server has counted. A mission created partway through a tournament therefore undercounts. The pop-up test shows 250/2000 where the server had 900. I'll set `CurrentProgress` from `SaveGameSystem.Instance.Data.TournamentManager.UploadedProgress` in an object initializer at creation. Only new missions pick up the server's figure, and an existing mission's progress is left alone.

The second problem is how saved missions get rebuilt. The `TournamentMission` getter only fills `Data` when it is null and never looks at `RewardsClaimed`. The private `WithData` used by the fairy-event missions does handle claims, but it only creates a new array when the claims are null, and it looks up its settings by name in the fairy-event dictionary. So it can't serve the tournament mission. I'll move the dictionary loading and lookup into a separate `FairyEventMissionData(name)`. `WithData` then becomes a static method that takes the `MissionData` directly, and all three properties can share it. The tournament getter passes the entry matching the saved id and returns null when nothing is saved. The fairy getters keep assigning the result back to the save.

Inside `WithData`, I'll treat claims that are missing or of the wrong length the same way, with `Array.Resize` to `data.targets.Length`. On a null array that allocates a new one. On a shorter array it keeps the existing claims and pads with false. On a longer one it drops claims beyond the last target. Replacing the array outright would be simpler, but it would wipe claims the player already made whenever a target is added. I'll also set `Data` every time rather than only when it is null, so a mission loaded earlier picks up the current settings.

`CompletedRounds` currently caps the claimed count at `Data.targets.Length - 1`. If the settings list fewer rewards than targets, any code that indexes rewards by the round could go out of range. I'll cap it at the smaller of the targets and rewards lengths, minus one. If either list is empty, that cap becomes -1, and resizing doesn't change that. I'm not handling it here, but the settings files are worth checking to make sure both lists are always filled.

For tests, the tournament pop-up test should now expect 900/2000, the server's figure at creation. Other tests should check three things. A saved mission with a shorter claims array keeps its true entries and gains false ones. A longer array is trimmed. `CompletedRounds` stays below the rewards count when rewards are the shorter list.